The WinForms powertrain editor, which is the editor left when the WPF views cannot load (under Mono, for example), binds some of its numeric fields to the wrong data. The tyre turn correction factor box shows and edits the engine idle speed. The rear differential and final drive ratio boxes reach into the powertrain directly instead of going through the editor's view model. Each of these fields should show and edit its own value, through the same view model the rest of the editor uses. Opening the editor should also not trip over stage view models that get missing dependencies.

In the view's designer code, `_tireTurnCorrectionFactorDecimalUpDown` is bound to "ActivePowertrain.Engine.Idle". That is plainly a copy-paste slip: the box has three decimal places and a 0.001 increment, and it shows the engine's idle speed. `_rearDiffRatioDecimalUpDown` and `_finalDriveRatioDecimalUpDown` use dotted string paths into ActivePowertrain. Those bypass `PowertrainEditorViewModel`, so edits probably skip whatever notification or recalculation the view model does when a ratio changes. Since Mono users can only use this view, these slips matter more there.

I want to bind all three to top-level properties on the view model: `DifferentialRatio`, `FinalDriveRatio` and `TireCorrectionFactor`. I'll use `nameof(PowertrainEditorViewModel.X)` rather than strings, so a rename or a wrong target breaks the build instead of silently binding to nothing. This is the sort of error that left the tyre box on Engine.Idle. If the view model lacks any of these properties, it has to get them, and they should raise change notification so the boxes refresh when the underlying powertrain changes. The format flag stays `true` as before.

While checking the view model, I see that its constructor passes `FrontTireEditorViewModel` and `RearTireEditorViewModel` to `TireStageViewModel` before it creates them. It also passes `_settings` and `_advancedOptions` to `GearingStageViewModel` before it assigns them, so those stages receive nulls. I'll assign the settings and options first, then build the tyre editors, then the stages. A test should build the view model and assert that the tyre stage holds non-null editors. Another test should set each of the three boxes' backing properties and confirm that the matching powertrain value changes. In particular, setting the tyre correction factor must leave Engine.Idle untouched.